In the firmware update form, the button that opens the file picker for the firmware file is named btnSW, while its caption says "Browse" and its click handler is already btnBrowse_Click. The name says nothing about what the control does, so the designer code and the form's code-behind are harder to read and search. I'd like the control to carry a name that matches its purpose and handler. Nothing visible should change: the same caption, position, size, tab order and click behaviour, and the button should stay in the firmware path group box.

Right now the designer code declares a Button field called btnSW. It sets its location to (413, 33), size 69 by 23, TabIndex 3 and text "Browse", wires Click to btnBrowse_Click, and adds it to grpFwPath next to tbFwFileName. So the only thing out of place is the identifier. The handler name shows the intent was always "browse", and "SW" is unclear as a name.

The fix is a plain rename of the field to btnBrowse, everywhere it appears in the designer file. That covers the constructor call in InitializeComponent, the comment header above its property block, every property assignment, the Name property string, the Controls.Add call on grpFwPath, and the private field declaration near the end. The Name string matters too, because the designer uses it to match the field when the form is reopened. I'll leave btnBrowse_Click alone, since it already has the right name and keeping it avoids touching the handler. Renaming through the designer's property grid would do the same thing. A text rename does it in one pass and makes it easy to check every occurrence by eye.

I still need to search the rest of the project for btnSW. The form's code-behind might enable or disable the button while an update runs, and any such reference would break the build. The resources object is created from FirmwareUpdateForm, so I should also check whether the .resx has any entries keyed on btnSW. While I'm tidying the companion file, I'll fold two temporaries that were only returned straight away into direct returns: identificationStr, and response1 in getValuefromResponse, which was set to "N/A" and then overwritten. Neither change alters behaviour.

Nothing here has logic worth a unit test. The check is that the project builds with no leftover btnSW references, the form opens in the designer without errors, and at runtime clicking Browse still raises btnBrowse_Click with the button still inside grpFwPath.